The helper that measures horizontal distance between two positions is called Dist2. That name reads like a squared distance, but the helper returns the real distance in the x/z plane. Readers who compare it against radii, sort by it, or round it for chat text have to check each time whether a square root is missing. Comments already paper over this, for example the note that "the value Dist2 returns is compared directly with the radius". The name should say what the value is, with no change to behaviour.

Caravans.Dist2 builds two float2 values from the x and z components and returns math.distance between them. That is the plain ground-plane distance in metres, not its square. The announce code in this file uses it three ways: it compares it with radius for the nearby filter, rounds it into the "announce.where" text, and sorts carts by it to pick the cart number. The radius comparison and the rounded text only work because the value is linear; the sort would give the same order either way. The local variable d2 and the comment defending the direct radius comparison both show the name invites the wrong reading.

I'll rename the helper to FlatDistance rather than change what it computes. Switching to a true squared distance would mean squaring every radius and threshold, including the 15f container check in Build, the horse-to-cart value passed to CaravanRules.Pulled, and the value passed to IconLogic.MovedFar. It would also mean taking a root again for every displayed number. That is more churn and more risk for no gain. In this file the local d2 becomes dist, and the comments that mention Dist2 get reworded. The float.MaxValue fallback for a user without a character entity stays as it is, so such players are still dropped by the nearby filter.

Every other call site has to move in the same change or the build breaks. That includes the list, mark and routes commands in both Commands variants, the proxy moved-far checks, the run-start logging, and the Caravans internals. Doc comments that say "ascending Dist2" need updating too. Since behaviour is unchanged, existing tests should pass as they are. If one is added, it should pin FlatDistance ignoring y and returning 5 for an x/z offset of 3 and 4.